When the connection drops in the middle of a battle, the client does not get itself back into the game. The player loses their ship and its state, including things like current speed. The client should rejoin the room on its own, and the player's own ship should come back with its tracked values restored rather than reset. Gameplay should also stay paused until the reconnect is done.

Today PhotonReconnector is only a static flag, IsTryingToReconnect, that battle logic reads so it can pause. Nothing sets that flag on a dropped connection, and nothing rejoins the room. RecoveryManager can already restore fields marked [RecoveryVariable] on objects this client owns. That is covered by a unit-style recovery test that dumps and restores by hand, but nothing drives that restore during a real disconnect. I'll turn PhotonReconnector into a MonoBehaviour. OnConnectionFail will set the flag and call PhotonNetwork.ReconnectAndRejoin. Update will wait until we are in the room and the local player is back and alive, then call RecoveryClasses and clear the flag. Restoring any earlier would find no owned objects to write into. Scenes that need this then add the component, and the tutorial scene gets one.

The test belongs with the battle tests as a full flow, so the old hand-driven recovery test in the economy tests goes away. BattleScene must not force offline mode when the test has already created an online room, and the player prefab needs to sit under the inactive Prefabs parent so it isn't live before it spawns. The test builds up speed and drops the connection, then checks five things: the old ship is destroyed, a live replacement exists, the client is back in the room, the flag is cleared, and currentSpeedRatio is above half its earlier value, which shows the speed was restored rather than built up again from rest.